HttpMethodType names are inconsistent: mixed-case Post, Put and Patch, plus a CREATE value used for barcode queue inserts. Every controller should name a request by its actual HTTP verb, consistently, so permission checks and save handling agree for the same kind of request.

This contact controller's Post action calls AuthenticateUser("041", HttpMethodType.Post) before validation. It then saves with SaveChangesAsync(0, contactRx, HttpMethodType.Post). Elsewhere, the barcode queue controller passes HttpMethodType.CREATE for what is also an insert. So one operation goes by two names, which probably means the permission and save logic can treat them differently. I want one spelling per verb: POST, PUT and PATCH in upper case, matching the HTTP methods. CREATE folds into POST. I won't keep the old names as aliases, because that would leave the same ambiguity in place.

Every call site has to move together, including the fully qualified Common.Utils.Http.HttpMethodType.PATCH uses, the method.Equals(HttpMethodType.POST) branch in FrameBrand's TransferAsync, and GetActionResult in inventory returns. Anything that relies on the enum's string form, such as logging, ToString or stored values, still needs a look, since the names change. Tests should check that a contact insert still authenticates under "041" as POST and saves successfully, and that barcode queue inserts are now authorised as POST.